When the wait for a bonus-game item tap is cancelled, the wait ends with index -1, but the per-item touch handlers stay attached. Later taps can still reach a finished wait, and handlers can pile up across rounds. Cancellation should leave no touch handlers subscribed.

The token registration only calls TrySetResult with a UserActionResult of -1 and UserActionType.ButtonClicked. The items are detached only on the normal path: the onItemTouched handler unsubscribes them itself before completing on a touch release. If the token fires first, nothing detaches them. The handler stays on every item, so a later tap still runs it against a completed source, and each new wait probably adds another set of handlers.

I want the cancel callback to call UnsubscribeItems(items, onItemTouched) before it sets the result. That means declaring onItemTouched earlier, ahead of token.Register, and still assigning it in the same place. The lambda captures the variable, not its value, so it sees the handler once it is assigned. One edge case needs care. If the token is already cancelled, Register runs the callback at once, while onItemTouched is still null. I need to check that UnsubscribeItems handles a null handler. If the handler is not yet subscribed at that point, the items may also need a check that they are not subscribed later on. A test should cancel during the wait, then fire a touch release on an item, and confirm that no handler runs.